The block that spawns the skill R bullets is hard to read. The bullet variable carries a Q-skill name that looks copied from elsewhere. The four random values passed to the bullet's init call are named xxx, yyy, zzz and www, and the scale vector is just vec2. Anyone tuning the R skill has to look up the init call's parameter order to learn which random range drives rotation and which drives the timings. I want the locals renamed to say what they are, with no change to how the bullets behave, spawn or look.

Right now this block instantiates a bullet from bullet_1023_Prefab and names it bullet_Q2_1, even though it is set up with SkillType.SKILL_R_1. If the player is tagged "Enemy", it tags the bullet "AttackEnemy" recursively. It scales the bullet to 0.5, 0.5, 1 through a vector named vec2, flips the spawn offset when the player's localScale.x is negative, and draws four random values. Those go into SetInitInfoBullet together with fixed values 1.3f, 1.2f and 0.6f. Last, it parents the bullet under GameScreen.Instance.EffectTransform and sets its local position to vec. None of that is wrong. The problem is only the names: a reader can't tell which random value is an angle and which is a delay.

The fix is a pure rename inside this method. The bullet becomes bulletR and the scale vector becomes vecScaleBullet. The four random values become timeShow, rotateZ, timeDelayShow and timeDelayStart, matching the parameter slots they fill in SetInitInfoBullet. I still need to check those slots against the declaration in KungfuPlayer_1023_Bullet so the names describe what the values really do. The -15..-20 value is probably the z rotation, given the existing comment about the range order. I'm renaming rather than refactoring the block into a helper or pulling the magic numbers into fields. That would be a bigger change with more room to alter behaviour, and the goal here is readability with zero behavioural risk.

Order matters for this to stay a no-op. The four Random.Range calls must keep the same arguments and the same order, so the random sequence is consumed exactly as before. The arguments to SetInitInfoBullet must keep their positions, which means the reordered names have to land in the same slots xxx, yyy, zzz and www held. The explanatory comment about high-to-low Range arguments stays next to the rotation draw. The new names must not clash with other locals in the enclosing method, such as vec. Since everything is local, nothing outside this method needs to change.

A check should confirm that an R-skill bullet still spawns at the same offset on both facings and at half scale. It should also confirm the enemy-tagging path still applies, and that the bullet receives the same fixed and random arguments in the same positions as before.